In the camera setup view, the camera selection dropdown and camera matching misbehave. When a user picks a camera of the same type and preparing the camera fails, the existing camera is still left holding the new selection's info data, even though the change was rejected. Rebuilding the dropdown list disposes info items of detected cameras that the detected-cameras cache still owns, so the cache ends up holding dead items. Reading the detected cameras while another thread rebuilds them is also not coordinated. Failed selections should leave the camera unchanged, and detected cameras should stay valid across list rebuilds.

For a same-type selection, the handler copies the chosen infoItem into camera.CameraInfo and reuses the camera object. That overwrite happens before preparation. If prepareSuccessful comes back false, the code only builds the breaking-changes message, so the camera keeps the rejected info. My plan is to snapshot the old data first. I'll create a fresh OType_Device_Camera_InfoItem through InstanceManager.New, CopyTo it from camera.CameraInfo, and then overwrite. On failure I copy the snapshot back and dispose it. At the end of the method, before AssignCameras, I dispose it with a null-conditional, because in the other branch it stays null. Reusing CopyTo in both directions is simpler than cloning the whole camera. It also keeps the camera object's identity, which the same-type path relies on. One thing to watch: on failure the snapshot gets disposed twice, once in the failure block and again at the end. I should check whether Dispose on this type tolerates that. If it doesn't, I'll null the reference after the first dispose.

In the dropdown rebuild, the loop disposes every CameraInfoItem in cameraSource. The existing comment admits this also kills detected items that share their info item with _detectedCamerasCache, which then has to be refilled. The cache owns those items, so the cleanup should skip entries whose Group is CameraGroups.Detected and dispose only the rest. I prefer this to cloning detected items into the source, which would add allocations and another ownership path. It is also safer than relying on every caller remembering to refill the cache.

Three places read DetectedCameras: the dropdown rebuild, CameraMatcher.MatchCameras, and the sorted-list population. The comment near the match already says the lists may be rebuilt on other threads, but nothing guards the detected list. I'll wrap each read in lock (_detectedCamerasLock). I still need to confirm that the code filling _detectedCamerasCache takes the same lock. Otherwise these locks do nothing. I also need to confirm that the lock isn't held across calls that could block on the UI thread.

Tests should cover three cases. First, a failed prepare for a same-type selection must leave camera.CameraInfo equal to its prior values. Second, a successful same-type selection must keep the new info. Third, after the dropdown is rebuilt, detected info items taken from the cache must still be usable and not disposed, while the non-detected items are disposed.